A task request whose approvals are only partly collected is currently marked AutoApproved unless its prior status was Pending, so a request already in PendingApproval skips its remaining approvers. Any request still missing approvals should stay or become PendingApproval until every required approval is in.

The approval check compares the matched approvals, count1, with the total required, count3. When they are equal, the request becomes Completed. When they are not, a request that was Pending moves to PendingApproval, and every other unfinished status, PendingApproval included, is set to AutoApproved. So once a request reaches PendingApproval, the next pass with approvals still short marks it approved anyway. That is the bug: an approval that was only partly granted counts as full.

The fix is to make the fallback branch set PendingApproval too. The Pending branch then does the same thing, but I am keeping it and updating the comment so the intent stays clear. Anything downstream that expects AutoApproved from this path probably needs a look. A test should cover a request in PendingApproval that has fewer matched approvals than required: it must stay PendingApproval. Another test should confirm that when count1 equals count3 the request still becomes Completed.